Two searches give wrong results today. Searching intermediaries by a contract end date returns only records ending on exactly that date, when the screen wants those whose contract is still running then, or has no end date. Searching protocol units by spell requires an exact match, and a create time or current code sent by the screen narrows results to exact equality. Both searches should behave the way users expect.

Like(TUMedi) builds its query from the whole example except medi_name, so a filled ContractEnd becomes an exact equality on contract_end. The screen means it as "valid on or after this date", and a contract with no end date should always match. I will exclude contract_end from the example and add "(contract_end is null or contract_end >= {0})". The And calls in this file already pass null for an empty name, so the helper probably skips the condition when the value is null, and an empty ContractEnd would then leave the search as it is. The parentheses matter: without them the or would break the other conditions.

For protocol units the example currently uses obj directly, so Spell, CreateTime and CurrentCode all become exact matches. Spell should be a partial match like name and spells. CreateTime and CurrentCode are probably set by the search form and should not filter on equality at all, so I will leave them out through AreaDb.Without instead of clearing them on obj, as the code already does for Name and Spells. Tests should check four things: a null contract_end is included, earlier dates are excluded, a spell fragment matches, and setting a create time no longer hides rows.